The wizard's last page and the other modules no longer build against the updated dependencies. The service locator package now uses a different namespace, and the Fdt.Dtm connect-mode enum uses Pascal-case member names. The code needs to compile again on these packages without changing its behaviour.

The finish page imports Microsoft.Practices.ServiceLocation and, when both needGoOnline and the user's GoOnline choice are true, calls dtmProxy.GoOnline(ConnectMode.ONLINE) before ExecuteDefaultFunction. The upgraded packages break both. The service locator now lives in the CommonServiceLocator namespace, and the connect-mode member is now spelled Online. The fix is a rename at each site. I don't want an alias or a wrapper around the locator, because many other files across the MelmeNix and SensorStudio2 modules also import the old namespace. The clean route is to switch every using to CommonServiceLocator in the same pass.

The go-online condition and the call order stay as they are, so behaviour shouldn't change. I still need to search for any other uses of the old ConnectMode member names, and for any leftover Microsoft.Practices.ServiceLocation references in files I haven't opened yet. The Prism.Commands imports keep their current namespace here. A test should check that finishing with GoOnline set calls GoOnline with the online mode before the default function runs, and that it skips that call when either flag is false.